Disposing a project tree node's actions should remove its handler from the project it was actually attached to. At the moment, if the current project has changed in the meantime, the original project keeps the stale handler. That leaks the disposed actions object and can fire callbacks on it.

In Initialize, ProjectTreeNodeActions reads Project.Instance and attaches a handler only when that project is non-null. Dispose reads Project.Instance again and detaches from whatever project is current at that point. The existing comment already admits the flaw: if the instance has been replaced between the two calls, the detach goes to the wrong object. The first project stays subscribed and keeps the disposed actions reachable. Detaching from the new project probably just removes nothing.

The fix is to remember the project at subscription time in a private field and have Dispose use that field instead of Project.Instance. This keeps the symmetry exact. When Initialize saw no project, the field is null and Dispose still detaches nothing, which matches the comment in Initialize.

A test should initialize the actions while one project is current, then switch Project.Instance to another project and dispose. It should then check that the first project no longer invokes the handler and that the second project was never touched.